In the armor screen, the method that tints each hero's glow sprite by rank and sets the star count copies the five hero ranks into a local array called GetHeroRank. That name reads like a method, not data, which makes the glow logic harder to follow than it should be. Please rename the local so it plainly describes the rank values it holds. The glow colours, the star counts sent through SetStar and everything else the method does must stay exactly as they are.

ChangeHero_UI_Glow builds a five-element int array from Prime31.Singleton<DataManager>.Instance.gameData.HeroRank, indexes 0 through 4. It then loops i from 0 to under 5 and switches on each entry to colour Sprite_HeroArmor_Glow[i], with case 0 giving blue. It sends "SetStar" with rank+1 to Ob_HeroArmor_Star[i] using DontRequireReceiver. The only problem is the local's name. GetHeroRank looks like an accessor call, and someone scanning the switch could take it for one. Naming it HeroRank matches the field it mirrors on gameData, so the intent reads at a glance.

I considered dropping the local entirely and reading gameData.HeroRank[i] inside the loop, or looping the copy. That would change how and when the data is read. It is more than this naming fix asks for, so I keep the explicit copy and touch only the identifier.

The rename has to cover every use inside the method: the five assignments, the switch expression, and the SetStar argument. Missing one would fail to compile rather than misbehave. The new local shares its name with the gameData member, but that member is always reached through the qualified chain, so nothing becomes ambiguous. The name is local to the method, so no other code needs to change.

A test, if any, should pin down that for each rank the glow colour and the star count of rank+1 are the same before and after the rename.